The `Open` overload in the Windows file system code spells out `System.IO.FileMode`, `System.IO.FileAccess`, `System.IO.FileShare` and `System.IO.FileOptions` in full. It also fully qualifies the `ExtendedFileAccess` cast. This clutters the method and is out of step with the rest of the file. The method should read with short type names and behave exactly as it does now.

The method currently names its parameter types as `System.IO.FileMode`, `System.IO.FileAccess`, `System.IO.FileShare` and `System.IO.FileOptions`. It casts `access` to `Xceed.Utils.Win32.ExtendedFileAccess` before passing it to `Win32FileApi.CreateFile`. The surrounding code already uses `FileStream`, `SafeFileHandle` and `ExtendedFileAttributes` unqualified, so the relevant namespaces are probably already imported. That makes the long forms noise. I'll drop the prefixes in the signature and the cast and leave the logic untouched: the `ExtendedFileAttributes` cast from `fileOptions`, the `OpenNoRecall` bit, and the `Overlapped` check that drives `isAsync`.

The risk is ambiguity. If another imported namespace declares its own `FileMode`, `FileAccess`, `FileShare`, `FileOptions` or `ExtendedFileAccess`, the short names could resolve to the wrong type or fail to compile. I still need to check the using directives at the top of the file and anything nested in `Xceed.FileSystem.Windows`. Callers see the same signature, so nothing else needs changing. A successful build, plus the existing open/read tests, confirms the behavior is unchanged.